Reading the `_nameList` property on `FirstNameList_Accessor` fails: the getter casts the underlying dictionary of `PatientList` values straight to a dictionary of `PatientList_Accessor`, and that cast is invalid. Tests need this property to return a usable dictionary whose values are accessor-wrapped patient lists. It should keep the same keys and key comparison as the underlying dictionary, and return null when the field is null.

Today the `_nameList` getter reads the private field, runs `AttachShadow` on the field's type if needed, and then casts the result to `Dictionary<string, PatientList_Accessor>`. Generic dictionaries are not covariant, so a `Dictionary<string, PatientList>` can never be cast to a dictionary with a different value type. The getter probably throws an invalid cast exception every time the field holds a value. The doc comment admits that values are not converted, so the problem is known. The cast cannot be patched into working. The only real fix is to build a new dictionary and wrap each value on its own.

My plan is to return null early when the field is null. Otherwise I cast the field to `Dictionary<string, PatientList>` and create the result using `source.Comparer`, so key lookups behave the same way. For each value I call `PatientList_Accessor.AttachShadow` through reflection and cast the result to the accessor type. This matches how the field itself is attached higher in the getter. I look up the `MethodInfo` once, not inside the loop.

One consequence is that the returned dictionary is a copy. Callers that add or remove entries will not change the real field. I note this in the updated comment.

A test should cover three cases: a populated map returns the same keys with accessor-wrapped values, the key comparison behaves like the source's, and a null field gives null. I still need to check whether anything assigns through this property, because the setter side was not considered here.